Any Settings object that gets garbage-collected writes itself to the settings file. That includes short-lived secondary instances created after the add-in saved, so stale or unrelated values can overwrite the saved file. Only the global settings should persist on finalization, and a write failure there should not surface.

Today the Settings finalizer calls updateSettingsFile unconditionally. Every Settings instance, not just ThisAddIn.GlobalSettings, writes back to the settings file when the GC collects it. A throwaway instance built somewhere else, for example one that sets "Locale" and is then dropped, can clobber what the add-in deliberately saved. An exception thrown from a finalizer is also a problem, because it is raised on the finalizer thread. I'll restrict the finalizer to the instance that is ThisAddIn.GlobalSettings. I'll also wrap the write in a try/catch that swallows errors. I prefer this to removing the finalizer entirely, because the global settings still rely on it to persist. The explicit lock behaviour in updateSettingsFile stays as it is.

The test extends the existing lock scenario. After the global settings save, the test records the file contents. It then creates a secondary Settings on a separate thread, calls set on it, and lets it go out of scope. Next it forces GC.Collect and WaitForPendingFinalizers, and asserts the file still matches exactly. Running the secondary instance on its own thread that has ended probably helps make sure no live reference keeps it from being collected.